On a case-sensitive file system, the "open PolarSync" action doesn't find the executable, because the path it asks for doesn't match the file's actual casing. Also, opening PolarPass with the system password can crash where the Windows account-management assembly isn't available. It should show the normal "invalid password" message instead. Both paths should work, or fail gracefully, on any platform the browser and its tests run on.

openPolarSync builds the path as StartupPath plus "polarsync.exe" in lower case. The shipped file is probably named PolarSync.exe, as every user-facing message calls it. Windows doesn't care about case, but a case-sensitive file system does, so Process.Start throws and the user gets the "Unable to find PolarSync" notice. I'll match the real name. A search that ignores case would work too, but it adds complexity for no gain.

In the PolarPass branch, the code creates a PrincipalContext(ContextType.Machine) directly and calls ValidateCredentials. If System.DirectoryServices.AccountManagement can't be loaded or has no machine store, the exception escapes the handler. A plain Try around the statements may not be enough. The JIT resolves the type when it compiles the method, so the failure would happen before the Try runs. Wrapping the construction and the call in an immediately invoked lambda moves the type reference into a separate method, which the Try can then catch. In that case valid stays False, so the user sees the invalid-password message. The empty-password and Windows 10 conditions stay as they are. Tests should check that PolarSync launches from a case-sensitive path, and that a system-password attempt without an account store shows the fatal message box instead of throwing.